The UI test helper cannot drive several console screens end to end. Text that appears only as a row of a list is never found. A field whose label carries extra text after the name, such as a colon or a hint, cannot be filled. Views placed in a window's padding are invisible to the search. There is also no way to pick a row in a list or table before pressing Modifica or Elimina. These gaps block the new screen tests, which create, edit and delete records through the menus.

Right now `Expect` matches only a view's `Text` or `Title`. A `ListView` draws its rows from its `Source`, not from `Text`, so a visible row never matches. I can extend the predicate so that a `ListView` with a non-null source also matches when any row's `ToString()` contains the text. `ToList().Cast<object>()` covers whatever item type the source holds. `Fill` finds its label with exact equality. Screens whose labels add text after the name, such as "Nome:", need that relaxed to `StartsWith`. The risk is an early label like "Nome" matching "Nome utente", but the first match wins, and the tests can pass a longer prefix when that happens. `All` walks only `SubViews`. Views that Terminal.Gui hosts in `Padding.View`, probably button bars or headers, are skipped. I'll concatenate those subviews, guarding against a null `Padding` or `View`.

For row selection I want the real key path rather than setting `SelectedRow` or `SelectedItem` directly. That exercises the same handlers a user triggers, and it works the same for `TableView` and `ListView`, so the helper can be generic over `TView : View`. It finds the first view of that type, focuses it, and injects Home through the app's input injector. It then injects CursorDown as many times as the caller's index function returns. The index is computed lazily against the view, so the caller can look it up from server data at that step. An index of -1 leaves the cursor on the first row, which the following assertions should catch.

The screen tests should cover the whole flow. One creates a message type, selects its row, edits it, and checks through the client that the old name is gone.